The concrete section and reinforcement-layer types use terse one- and two-letter member names such as H, Sv, C, N, R and Ast. Their meaning is hard to tell from the code, and they are easy to confuse with one another. Those types are getting descriptive names across the project, so the summary table builder has to follow or it stops compiling. The module should keep the same behaviour as today: the same fallback shear spacing, the same warnings and the same defaults for generated slab sections. Only the names it uses change.

This module reads and writes section members through short names in two places. The first is the diaphragm shear checks. There the fallback spacing is the smaller of 0.25 × fAC and `Diaphragm(0).H / 8`, rounded to three decimals. The code assigns it to `Sv` when the user accepts the prompt, and it tests `Sv = 0` to decide whether to raise the "no shear slab reinforcement spacing" message. The same pattern repeats for each `Diaphragm(i)`. The second place is where the module builds default slab sections in `SBs(i)`. It sets `RStop(1)` and `RSbot(1)` cover to 3 through `C`, the bar count to 3 through `N` and the bar to N10 through `R`. It then computes `Ast` as `N * R.SteelArea` before calling `Pu_RectSlab` and `Mn_Conc_Rect`.

The need is not a defect in this logic. The section type now exposes `Height` and `ShearSpacingVertical` in place of `H` and `Sv`. The rebar-layer type exposes `CentreCoord`, `Position2`, `Bar` and `SteelArea` in place of `C`, `N`, `R` and `Ast`. Every consumer has to move with it, and the wall design code, the concrete sections form and the Dingo importer are being updated the same way. I could keep the old names as aliases on the types. That would leave two spellings for one field and would hide which callers still need updating. A straight rename in each consumer keeps one vocabulary, so I do that here too.

The mapping is mechanical, but some of the new names do not describe their use. `Position2` holds what is clearly a bar count: it is multiplied by the bar's area here and passed through `CInt` into `nBars` elsewhere. `CentreCoord` holds what is used as a cover. I keep the mapping exactly as the types define it and don't reinterpret it. Renaming those fields again is a separate question. Within this module the important thing is that each old access maps onto the matching new member.

There are edge cases in the arithmetic, and a rename can break them silently if I pick the wrong member. The steel area of a layer must still be the count times the bar's own `SteelArea`. `SteelArea` on the bar already existed, so on the right-hand side only the count accessor and `R` change, to `Position2` and `Bar`. I must not confuse the layer's `SteelArea` with the bar's. In the shear section, the zero test must still read the spacing member that the assignment writes. Otherwise the fallback prompt would fire every time or never. The `Rv` rebar member keeps its name.

Beyond this module, anything else in the project that touches `H`, `Sv`, `C`, `N`, `R` or `Ast` on these types still needs a look. The compiler will catch most of those. Late-bound uses will not be caught: the form handlers take `sender` untyped, for instance. Those need a search rather than trust in the build.

A test should show that behaviour is unchanged. Take a diaphragm with zero vertical shear spacing and a known height. It should receive `Math.Round(Math.Min(0.25 * fAC, Height / 8), 3)` when the prompt is accepted, and it should keep its value when the prompt is declined. Take a generated default slab section. Its top and bottom layers should carry three N10 bars at cover 3, with steel area equal to three times the N10 area. Its `Fmax`, `Fall` and `Mmax` should match the values from before the rename.